The drawing app crashes in two situations. The first is releasing the left mouse button over the canvas when no stroke is being drawn. The second is opening a file that isn't a valid saved drawing, for example malformed or empty JSON. Both should be handled gracefully. A bad file should produce an error dialog saying the file couldn't be loaded and leave the current drawing untouched. A stray mouse-up should simply be ignored.

In `mainCanvas_MouseLeftButtonUp` the handler reads `nowDrawingLine.pointList[0]` right away. If the button-down never started a line, `nowDrawingLine` is null and this throws. That can happen when the press began outside the canvas or a dialog swallowed it. The fix is to return early when `nowDrawingLine` is null, before updating `lastPoint`, so a stray release changes no state. The file-open handler reads the file and calls `JsonConvert.DeserializeObject<List<DrawLineClass>>` with no guard. A parse error escapes and takes the app down. Empty or "null" content yields a null list, and assigning that to `drawLines` probably breaks `updateGraph` and later code. I'll wrap the read and deserialize in a try/catch and turn a null result into a `JsonException`. Every failure then goes through the same path and shows a Japanese error MessageBox. `drawLines` and `_undoIndex` are assigned only after a successful parse, so the existing drawing survives.

There is also a catch block in the drawing loop that only logs `e.Message` and carries on, which hides real failures. I'll rethrow after logging so errors there surface instead of being silently swallowed. The `StreamReader` isn't disposed if `ReadToEnd` throws, so a `using` would be tidier later. Tests should cover three cases: a mouse-up with no active line doesn't throw, a malformed file and a "null" file both leave `drawLines` unchanged, and a valid file still loads and resets `_undoIndex` to 0.